Every stage currently looks the same: the scene's fog and the stage's material colours stay as they are, whatever level is loaded. Designers want each stage to be able to set its own fog and tint its own materials when it starts, so levels can look distinct.

Right now `LevelStage.StartLevel` only passes `data` to each item and calls `StartLevel` on each ground. Nothing touches `RenderSettings` or the stage's renderers, so whatever fog and material colours the scene starts with carry through every level. I want two opt-in switches on the stage, one for fog and one for materials, so a stage that sets neither behaves exactly as today. When the fog override is on, I set `RenderSettings.fog`, `fogColor` and `fogDensity` from the stage's values before the items and grounds start.

For materials, I walk every active `Renderer` under the stage and set `_AddColor` and `_EmissionColor`. I use `renderer.materials` and not `sharedMaterials`. Writing to the shared ones would change the project's material assets, so every stage using the same material would take the last colour set. The per-renderer instances keep the tint local to this stage. A material with neither property simply ignores the call. A test should check three things. With the fog override on, `RenderSettings` matches the stage. With both overrides off, nothing changes. The child materials get the colours while the shared asset keeps its own.